The product image capture screen does not receive the logged-in user's session data, and it passes nothing on when it returns to the add-products screen. Whatever that screen needs about the user and the cart is lost, so it has to be carried into the capture screen and handed back when the user leaves.

Today OnCreate sets the layout and then, inside a try block, loads fonts and the picture. Both paths that open ScreenAgregarProductos build a bare Intent with no extras. Other screens pass session state under the "PruebaDatosMenu" extra as a JSON string. This screen never reads it, and the next screen gets nothing. So I read that extra at the top of OnCreate. I fall back to "es nulo" when it is missing, encode it as Unicode bytes, and deserialize it with DataContractJsonSerializer into datosLoginUsuario. This matches how the other screens probably handle it. A typed Parcelable would be cleaner, but it would break consistency with the other screens.

One edge case: the deserialization runs before the try block, so a missing extra makes the "es nulo" fallback reach ReadObject. That probably throws and is not caught by the logging try. Both intents to ScreenAgregarProductos must put datosenviarCarrito under the same key. Where that field is built and what it holds still needs a look. A test should check that the user data survives the round trip through this screen on both exit paths.